When no employee group is selected in the combo box, or its value is not a group object, filling the employee table crashes. The group lookup can come back empty, and the table code uses it without checking. The table should simply stay empty in that case instead of throwing, so the control keeps working before a group is chosen.

Right now fillDataTable calls getMitarbeiterGruppe().getMitarbeiter() directly. getMitarbeiterGruppe builds a guid from cbMitarbeitergruppe.Value. If nothing is selected, it looks up findGroup with an empty guid, and its own comment admits that null may come back. Only the transfer path, through checkMitarbeitergruppeExists, guards against that, so the table fill throws a null reference. Separately, the hard cast to IMitarbeiterGruppe throws if Value is set but is some other type.

I'm putting the guard in fillDataTable: if the group is null, the table gets no rows and the method returns. I'm not changing the lookup itself, because the transfer path depends on its null result. In getMitarbeiterGruppe I'm swapping the hard cast for an `as` cast. A non-group value then falls back to the empty guid, the same as no selection. I'll update the comment to name both places that handle null.

fillDataTable is virtual, so overrides probably need a look to see whether they call the lookup themselves. A test should check that an unselected combo gives an empty table and no exception, that a non-group value does the same, and that a valid group still fills rows under the search-mode filter.